The tutorial tests, like others in the suite, read the particle count through `ParticleEmitter.particleCount` and raycast with the origin/direction overload that takes an `out` hit. The engine API these tests build against probably lacks both. The tests should build and keep checking the same behaviour.

Two tutorial checks depend on API members that are probably unavailable. The engine-trail test reads `particleEmitter.particleCount` twice: once to require a trail after emission stops, and again after "wait 10" to require the same count. The fuel-cell test calls `Physics.Raycast(origin, Vector3.down, out hit, 2, 1 << 11)` and then checks `ground.distance` is within 0.39–0.61. Instead of adding a helper or shim, I'll switch to equivalents that already exist. `particles.Length` gives the same count of live particles; it copies an array, but that is harmless in a test. Wrapping origin and direction in a `new Ray(...)` selects the overload that takes a ray, an out hit, a distance and a mask, so the result is unchanged.

The assertions, bounds and layer mask stay exactly as they are, so the tests still pin down the same things. The trail must be non-empty and unchanged ten frames later. The cell must hover 0.39–0.61 above layer-11 ground. The same substitutions are needed in the level, effect, enemy and robot tests. Exact `Vector3` equality checks there should also become small-distance tolerances, so that float placement doesn't make them flaky.